In the success handler, the show-time value read from config sits in a local called `result`, which says nothing about what it holds. The sibling view model has the same logic under the name `sht`. Give both a clear, matching name so the timer code reads plainly, with behaviour left exactly as it is.

Right now the success path reads AppConfigReader.ShowtimeMilliseconds with a default of 1500 into an int named `result`. It starts a DispatcherTimer only when that value is greater than zero, and uses the same value as the timer's Interval in milliseconds. The name `result` hides the fact that this is a duration in milliseconds. The other view model calls the same value `sht`, so the two files read differently even though they do the same thing. I will rename the local to `showTimeMilliseconds` in both places, which puts the unit in the name and matches the config key. I could also pull the shared timer logic into a helper. That is a bigger structural change, and this task is only about naming.

Nothing in the logic moves. The `> 0` check stays, zero or negative still means no timer and the flag stays visible, the earlier timer is still stopped before a new one is created, and TimerElapsed is still hooked up. Because it is a pure local rename, existing tests should pass unchanged. The things worth pinning down are that the timer's interval equals the configured value, and that no timer starts when the value is zero or less.